The ICC tab of the metadata screens has no automated test. Nothing checks that a picture's embedded colour profile shows up in the tab's grid, or that the tab's delete button removes it. A regression here would mean users either cannot see the profile or believe they deleted it while the saved file still carries it. I want a test in the metadata screen tests that loads a small JPEG, gives it a profile, and opens the ICC tab. It should check that the profile is listed, and that deleting it clears the picture's profile, marks the picture changed and empties the grid section.

The MetaScreenTests class drives each metadata screen through its own classes, with a real control tree standing in for the form. For ICCView that means building a TabPage that holds a WPSectionGrid with Name and Wert columns and a tool strip carrying an item named ICCView.ToolStripItemDelete. ICCView probably finds these controls by type and name when it is constructed with the page, so the test has to supply them in that shape. I still need to check how ICCView wires up the grid and strip, to confirm the column setup it expects.

Triggering the delete is the difficult step. Under Mono, PerformClick on a ToolStripButton does not raise the owning strip's ItemClicked, and that is probably the event ICCView listens to. So I will subclass ToolStrip inside the test and call the protected OnItemClicked with the named item. That matches what a real mouse click delivers, and it is better than reaching into ICCView's handler through reflection or adding a test-only hook to ICCView. The subclass passes an empty item array to its base constructor, and the test adds the items afterwards.

For the picture I need a real file. A 16×12 24‑bit bitmap saved as JPEG into TempDir() is small and deterministic. I give it a profile by setting ICCObject to a Binary of ICCProfile.AdobeRGB; that assumes Binary accepts that byte array directly, which I still need to check. The test should pin down four things. First, after setting view.Picture, the "ICC" section has rows. Then, after the delete click, pic.HasICC is false, view.Dirty is true, and the "ICC" section has zero rows. The grid check matters because the view must refresh, not just change the model. The new code needs System.Drawing and System.Drawing.Imaging imports in the test file.